The desktop authenticator derives a machine Guid from the Windows OS serial number. It creates a WMI ManagementObject and a SHA-1 provider and never disposes either. Both hold unmanaged resources, which stay around until finalization. They should be released promptly, and the Guid computed must stay exactly the same.

Right now the method builds a ManagementObject for "Win32_OperatingSystem=@" and reads its SerialNumber property. It passes that value to ToGuid, which hashes the UTF-8 bytes with a new SHA1CryptoServiceProvider and then resizes the hash to 16 bytes. Neither the WMI object nor the hash provider is disposed. I'll wrap each one in a using block, scoped tightly around the single call that needs it. That keeps the existing flow: a missing serial still makes GetBytes throw on null, the catch still returns the empty Guid, and the hash bytes stay the same. I'm using using blocks rather than explicit Dispose calls because they also dispose the object if a WMI read throws.

The related GetProcessOwner helper elsewhere gets the same disposal treatment for its searcher and result collection. Other WMI or crypto call sites in the project probably need a look too. For tests, I want to pin down two things: the Guid for a fixed serial string is unchanged, and a null serial still yields Guid.Empty.